The T213 reader has two faults. When the loaded forecast data holds more than one entry, only the first is ever read. Every later entry is skipped without any warning, and the progress bar is probably sized for all of them.

Separately, when a requested point lies inside the layer's range but outside the grid's extent, the grid lookup can take a value from the wrong cell. It can also index below the start of the data.

Every forecast entry should be read. A point that falls off the grid should get no value rather than a neighbour's value.

The loading loop over `ForeData` runs `nT` from 0 while `nT < 1`. The inner loops over each entry's `TypeData` are otherwise general, so only the first forecast set is ever processed. `PBar.Maximum` is set from `SumFile` just before the loop. That probably counts files across all entries, so the bar likely stops short as well. The fix is to bound the outer loop by `ForeData.Count`. Nothing else in that block looks tied to a single entry, though I still want to confirm that `SumFile` and the per-file work agree.

The lookup routines work the same way in all four places. Each turns a latitude and longitude into `N.Lat` and `N.Long` through `Sswr` of the offset from the grid origin, divided by `LatDistance` or `LongDistance`. It then forms a flat index `sNo` from `CountExcat` and the two values. The guard checks the point against `LayerOption.Range`, which is the layer's box and not the grid's extent. A point can sit in that box while still giving a negative row or column.

In the first pair of routines, `sNo` is `CountExcat * N.Lat + N.Long`, and only `sNo < ValueData.Count` is checked. A negative `N.Long` with a positive `N.Lat` gives a perfectly valid `sNo` that wraps onto the end of the previous row. That returns a wrong value silently. In the second pair the order is swapped, because records vary fastest in latitude, and there is no upper check at all. A negative `N.Lat` there wraps into the previous column the same way, and a negative column gives a negative index.

Checking `sNo >= 0` would miss the wrap-around case. That is why I test `N.Lat >= 0 && N.Long >= 0` directly, in front of the existing conditions in all four routines. In the second pair, the lack of an upper bound on `sNo` (or on the row against `CountExcat`) still needs a look.

Tests should pin down two things. First, a data set with two or more forecast entries should load values from every entry, not just the first. Second, a point just west of, or just outside the latitude edge of, the grid but inside the layer range should come back as no value. It must not come back as the value of the last cell of the neighbouring row or column.

A point exactly on the grid's origin edge should still resolve to index 0 in both orderings. Because `Sswr` rounds, a point slightly outside the edge can still round to 0 and be kept. That behaviour seems acceptable and is worth pinning too.